When the service runs under Mono, the wave status read from the device shows data even when that flash region is erased. Erased regions should be treated as empty there, just as they already are on Windows, so the display stays correct on both platforms.

The code collects 60-byte chunks from each item into listTemp, takes the first 1024 bytes and decodes them with Encoding.Default. It then strips "\uF8F5" and nulls and sets resultModel.ShowData whenever anything is left. On Windows with code page 936, an erased 0xFF byte decodes to U+F8F5, so erased data reduces to an empty string. Under Mono, Encoding.Default is probably a different encoding, and 0xFF comes out as U+00FF. That character survives the replacements, so wavestatus.Length > 0 and ShowData turns on for blank data.

The smallest fix is to strip U+00FF as well, with a short comment explaining both platform mappings. I considered checking the raw bytes for 0xFF before decoding. That would be more robust, but it changes more logic than needed, and the decoded string is still used later. One edge case: a real ÿ character in the data would also be dropped under Mono, which seems acceptable for this status text. A test should feed all-0xFF input and confirm that ShowData stays false, and also check that normal text is still shown.